When a web-service call is made in silent mode, the user still sees cancel message boxes. This happens on an abort, when the maximum request duration is exceeded, and when the signature is invalid. Silent callers, such as background checks, should get the exception without any dialog popping up. Non-silent callers should keep seeing the same messages as today.

The method already takes an isSilent flag, and the comment next to Splash.Fadeout shows the splash is faded out regardless of that flag. The CancelMessageBox.ShowBox calls, though, are unconditional. There are three of them: one in the abort branch that combines abortMessage and userInterfaceMessage, one in the TimeoutException handler, and one in the SignaturUngueltigException handler. So a silent call still blocks on a modal box. I will guard each ShowBox with !isSilent and leave everything else alone. The splash fadeout stays unconditional because it is harmless and already wrapped in a swallowing try/catch. The rethrows of tex and sigEx also stay, so callers still get the exception and can react on their own. I considered restructuring into a single message helper, but three one-line guards keep the change minimal and local. I will adjust the comment so it no longer implies the box always shows. The general catch (Exception ex) still needs a look to see whether it also displays UI when silent.

Tests should pin down that with isSilent true, a timeout or invalid-signature path throws the same exception type and shows no box. With isSilent false, the box still appears before the rethrow.